The chapter choice item handles its click callback in a roundabout way. It throws away the caller's callback when the chapter is disabled, tries to unhook the button, and guards every click against a missing callback. I want it to keep the callback it is given and call it with the chapter index when clicked.

Right now `InitSetting` stores `_choiceCallBack` only when `_enabled` is true and keeps null otherwise. It installs the "Button_ChapterChoice" event in one branch. In the other it calls `UninstallButtonEvent`, passing `gameObject` as the second argument where the install passes `this`, and it is unclear whether that ever matches the installed handler. `Button_ChapterChoice` plays the button sound and then invokes the callback only if it is non-null. I think that is more machinery than the item needs. The install path already decides whether the item responds to clicks, so clearing the callback and uninstalling in the opposite case only duplicates that decision. I would rather store the callback as given and call it directly than patch the uninstall arguments.

There are two edge cases. First, `_choiceCallBack` defaults to null, so once the guard is gone any caller that gets a clickable item must pass a callback, or the click throws. The call sites still need a look for that. Second, if an item is ever re-initialized from enabled to disabled, the earlier handler would stay hooked and would now fire. That is worth checking too, since these items are probably built once per chapter. A test should confirm that clicking an enabled item plays the sound and calls the callback with `m_ChapterIndex`. It should also confirm that an item set up without the button event does not respond.